The game host always starts a run from SceneBoot. There is no way to play another scene first, such as SceneGUI on its own, the way the editor lets you. The player and the tests need that option so they can check how a scene behaves when it boots the game itself.

Right now GameHost.Setup resets StandIn, validates the assets, and then always calls Application.LoadLevel with BootScene.NAME before running one frame. The only way to exercise the StateAutoloader path is for a test to fake it by hand: destroy every root, build a holder, and activate the component. That does not match what happens when the editor plays SceneGUI directly. I'll give Setup an optional scene name that defaults to BootScene.NAME, so existing callers don't change, and pass it to LoadLevel. The registration and validation steps stay the same.

Several other things have to change too. Program.Main takes an optional first argument and passes it through. SceneGUI gets a free StateAutoloader set to INTRO_STATE. The old test is replaced by one that calls Setup(GuiScene.NAME). That test should check that UDRunner.autostartState is a StateIntro and that the autoloader object is gone. After the next frame it should check that SceneBoot is the loaded scene and that the game reaches StateMenu.